When a cashier takes a check payment, the check number they type into the amount entry window is thrown away. Only the amount comes back to the caller. The check number should reach the code that records the payment, so that check tenders can be traced and reconciled.

Today ShowCheckForm opens an xAmountsWindow, waits on ShowDialog, disposes the form, and returns only rAmount.Amount. The confirm handler parses the amount into mPaymentAmount and sets rAmount.Amount and rAmount.Proceed before closing. Nothing reads mCheckNumberTE.Text, so whatever the cashier enters there is lost once the form is disposed.

I'll have the confirm path copy the text box into a field on the form. ShowCheckForm will then read that field after ShowDialog and before Dispose, and hand it back through an out parameter. This keeps the existing double return, which fits the out-parameter style better than changing the return type to a struct. The field is only set on the success path, so a cancelled dialog or a parse failure in the catch leaves it at its default. That default is probably null unless the field is initialised, and callers need to handle it. Every caller of ShowCheckForm must now pass an out string, and those call sites need updating to store the number with the payment. A test should confirm the typed number comes back on confirm and that cancel returns no number.